The test classes that drive the host through scripted commands each keep their own private copy of the same helper, which splits the run's output into what each `show` printed, in order. The copies are identical, so a fix or tweak to how output is parsed has to be made several times and can drift apart. The shared host-run helper should own this parsing once. It should also be able to return the output of every run of one particular command, such as "show Screen", so tests can read exactly that output. Behaviour of the existing tests must not change.

Right now at least three test classes each define a private static `Shows(string output)` with the same body. It strips carriage returns, splits the run's output on "\n> " so each block starts with the command text, keeps the blocks that start with "show", drops each block's first line (the echoed command) and any empty lines, and returns one string array per `show`. The battle tests, the second battle class and the room tests all call it on the result of `HostRun.Run` or their own `Battle` wrapper. The duplication is the only problem: nothing is broken, but three copies of the parsing rule are three places to keep in step.

The obvious home is `HostRun`, which already runs the host and holds the other output helper, `Lines`. I'll move `Shows` there as a public static with its body unchanged, delete the three private copies, and rewrite every call site to `HostRun.Shows(...)`. Keeping the body character for character the same is deliberate. Every assertion that reads `shows` indexes `shows[n]` by position, so any change in how blocks are split or counted would silently shift which `show` a test is checking.

`Lines` picks the lines whose text equals a path or starts with that path plus ":" or "/". It reads across the whole output, so it can't tell one `show` from another. I'd rather replace it with an overload, `Shows(output, command)`. That splits on "> " plus the exact command plus a newline and skips whatever comes before the first match. For each run it takes lines until it reaches an empty line or the next prompt. This gives tests the output of each run of a specific command, for example "show Screen", without counting every earlier `show` to find an index. It also scopes lines to one run rather than the whole transcript.

There are edge cases in that overload. Unlike the one-argument form, it does not strip "\r". The separator needs a bare "\n" right after the command, so output with CRLF line endings would not match. That is probably fine because the host prints "\n", but I should keep it in mind. A command given as a prefix of another, say "show Screen" against "show Screen/X", won't match the longer one, because the newline must follow at once. The one-argument form still matches any block starting with "show", which is the behaviour the existing tests rely on, so I leave that alone.

Removing `Lines` means any remaining caller has to move to the new overload or something else. I still need to search the test project for uses of `HostRun.Lines` and update them, since a leftover call would no longer compile. I also need to check that the room, battle and other test files import `System.Linq` only for what they still use, and that nothing else defined its own `Shows` that now shadows or conflicts with the shared one.

As for tests, the moved helper is covered by the existing suite: every battle and room test going through `HostRun.Shows` and still passing with the same indices pins the unchanged splitting. Wherever I switch a former `Lines` caller to the per-command overload, that test should assert on the specific run's lines. That shows the overload stops at the next prompt and returns one array per occurrence of the command, in order.